The Sub20 .NET wrapper cannot use the device's I2C bus yet. The only I2C call it offers is configuration. Users need to scan for slaves, read and write them, run high-speed transfers, and do bit-banged I2C on a channel. The sample program should show a working I2C read.

Today the sample lists the SUB-20 devices, opens the first, prints its id and closes it. Nothing else is done with the device. The wrapper exposes I2C_SetConfig, but nothing that actually moves data over I2C. So I am adding native imports for scan, read, write, high-speed read/write and the bit-bang scan and read. I am also adding Sub20 methods that follow the existing pattern: set last_err to 18 when there is no handle, pin the buffer, and store the native return code. The test that checks calls fail without an open device should exercise the new I2C_Scan.

In the sample I scan into a 128-byte buffer. Only when the scan succeeds and the count is above zero do I read 4 bytes from the first slave at memory address 0, using a 1-byte address. The result prints as hex, and closing still follows either way. Tests should pin down several things: the single slave at 0x50, write-then-read round trips, and error 14 on a bad size or channel. Error 11 for an absent slave should clear on the next success, and the high-speed records should run in order.